Clothing and weapon item descriptions compare the viewed item against what is equipped in the same slot. Today that comparison value also depends on the viewed item's uid and whether it is an auction item. The compare value should come only from the equipped item.

In both the clothing and the weapon coroutines, compareItemNo is filled by a coroutine, GetCompareEquip. It is given a callback, item_uid, eqres.inEquipItemList[compareEquip] and isAuctionItem. I want the lookup to take only the equipped entry. So I'll call GetGemEXPPercent, passing the equipped item first and the callback second, and drop item_uid and isAuctionItem at both sites. The callback body stays as it is and still assigns _num to compareItemNo.

There is an edge case at the two sites. The clothing path only runs the lookup when compareEquip != 100. The weapon path runs it without that guard and indexes inEquipItemList[compareEquip] directly, so that indexing still needs a look. I also still need to check that the value GetGemEXPPercent hands to its callback really is what compareItemNo is meant to hold in the code that reads it later. If it is not, the compare panel would show the wrong thing. A test should cover a clothing item with and without an equipped counterpart (compareEquip of 100). It should also cover a weapon with an equipped item, and an auction item. In each case it should check that compareItemNo and m_compareEquipSite match what the description then shows.